In `PlayRandomClip`, the random pick that selects which of the five sounds to play is held in a local named `num`. That name says nothing about what the number means. It should say it is a clip choice, in line with the naming cleanup across the scripts, so the branching reads clearly. Behaviour must not change.

`PlayRandomClip` draws `UnityEngine.Random.Range(1, 6)`. The int overload excludes the upper bound, so the value runs from 1 to 5. An if/else-if chain then calls `myAudio.PlayOneShot` with the matching clip, `sound1` through `sound5`. The only problem is the bare name `num`. I'm renaming it to `whichClip` so each comparison reads as choosing a clip. This matches the `whichTip` rename in the tips script and the other descriptive renames being made alongside it.

I could restructure the chain into an array or a switch, but that goes beyond a naming pass. It would also touch how the clip fields are set up in the inspector. So I'm keeping the structure as it is and changing only the identifier in the declaration and all five comparisons. The bounds and the clip mapping stay the same. A quick check should confirm that every value from 1 to 5 still plays its own clip and that the script still compiles with no stray reference to `num`.